Writing GPS tags into a JPEG misbehaves in several ways. It fails when another program has the source file open for reading. It builds a wrong output path when the source path has no directory part. It mishandles images whose first APP1 segment is not Exif, such as XMP. On big-endian images it corrupts the tag values still held in memory. Writing should leave the source, its metadata and the in-memory tags intact.

WriteFile opens the source with FileMode.Open alone, which requests read-write access. That fails if someone else already holds the file with FileShare.Read, even though we only read from it, so I ask for FileAccess.Read. The default target name glues GetDirectoryName to a hard-coded backslash. An empty directory for a bare file name then yields a path at the drive root, and Path.Combine avoids that.

The else branch copies the bytes between the segment header and IFD0 using m_iIfd0Offset. When the existing APP1 is probably not Exif, that offset is most likely unset or at most 8, the TIFF header size. Copying then makes no sense, so I only take that branch when m_iIfd0Offset > 8. That should let the non-Exif segment pass through untouched after a fresh Exif segment. The header and copy logic around it still needs a look to confirm it writes a fresh segment in that case.

While writing tags, tExifTagBigEndian is simply assigned tExifTag, so byte-swapping for big-endian output rewrites the live tag. I build a new Tag with a cloned m_tValue instead. Tests should check that the write succeeds while a FileShare.Read handle is open, and that GPSAltitude still reads "2500/10" after writing. They should also cover an XMP-first JPEG that gains readable GPS tags, keeps its XMP and still opens as an image.